The Word redline post-processor no longer builds against the updated comparison viewer library. The viewer's configuration API has renamed its modes, document types, view types and revision-line positions. It has also renamed the last two boolean constructor arguments, and the text-style conversion for markup schemes is no longer reached as an extension method. The redline viewer for Word documents should build again and keep its current behaviour: an inline view, the user's revised-line mark setting, their insertion, deletion and move styles, and a single-document view when there are no input files.

Today the Word redline post-processor builds its ComparisonViewerConfig with the old names: ComparisonViewerConfigMode.Comparison, DocumentType.Docx, and named arguments forceWordMode and staticGreenBranding, both false. When there are no input files it sets DefaultView to EViewType.ViewerWholesale, and it calls ToViewerTextStyle() as an extension on each markup entry of the scheme. ToRevisionLinePosition maps Left, Right and Underline, and Underline maps to ERevisionLinePosition.Under. The viewer library now names these things differently, so none of this compiles. The PowerPoint, side-by-side PDF and Excel post-processors have the same break and are being moved to the new names alongside this file.

The mapping I want is by meaning, not by spelling. A Word redline is an inline view, so the mode becomes Inline and the document type becomes Document; slides and workbooks get their own types elsewhere. The wholesale view with no inputs becomes SingleDocument. The two trailing flags are now enableComparisonSummaryTopPanel and defaultComparisonSummaryTopPanelExpanded. I keep both false, as the Excel processor does, and I pass them by name so a later reorder cannot swap them quietly. For the text styles I call the static DocxComparisonPostProcessorHelper.ToViewerTextStyle on TextDeletion, TextInsertion, TextMoveFrom and TextMoveTo, the same way the PowerPoint processor now does. I prefer that to adding a local extension shim, because a shim would only hide the API move.

The revision-line switch is the delicate part. The new enum has Left, Right and None, and there is no Under, so I map WordMarkupRevisedLineMark.None to ERevisionLinePosition.None. A profile whose mark is Underline now falls through to the default arm and throws ArgumentOutOfRangeException. I need to check whether Underline still exists in WordMarkupRevisedLineMark and whether saved profiles can still carry it. If they can, that value needs a deliberate mapping and should not be left to throw.

Tests should pin down a few things. Each WordMarkupRevisedLineMark value should map to the expected position, or throw as expected. The config should carry the Inline mode, the Document type and both summary-panel flags set to false. The inline markup scheme should come from the profile's four text styles in order. With no input files, DefaultView should be SingleDocument and the view-mode and adjust-comparison buttons should be hidden.